The report currently prints a block for every active job, even when all of a job's steps are excluded. Those jobs show up as empty or meaningless sections in both the labelled listing and the computed-point section. Active jobs whose steps are all excluded should be left out of both sections, so the report lists only jobs that contribute data.

Both report sections loop over `rows` and emit a block for each `Job` whose `IsActive` is true. In the first section each block starts with two `NewRow` calls that leave a blank line. In the second, points are derived from the station position, instrument height and orientation together with the job's readings. A job that is active but has every step excluded still passes that check, so it gets a header and spacing with nothing useful under it. It probably also takes part in the point computation with no usable readings.

I'll add the same condition to both `if` statements: the job must be active and must not have all steps excluded. I'm keeping the check in one helper, `AllStepsExcluded(job)`, so both sections agree, rather than filtering `rows` once upstream. Filtering earlier could affect other uses of the list, and I'd need to check that first. The helper still needs a look at how a job with zero steps should count, since "all excluded" is vacuously true for an empty set. Tests should cover an active job with all steps excluded (skipped in both sections), one with only some excluded (kept), and an inactive job (skipped as before).